When a database connection is saved with a vault password, that vault password goes into the connections table as plain text. The regular connection password is already stored encrypted under the configured SecurityKey. The vault password should be handled the same way: stored encrypted under that key and turned back into the original value when a connection is loaded. Anyone who can read the table should not see it as typed.

Today every save path passes the model's Vault_Password straight into the V_VAULT_PASSWORD parameter. That covers the connection save in DBManager, the advanced-details save and the two db_model saves. The loader then copies row["VAULT_PASSWORD"] back into d.Vault_Password unchanged. I'll follow the pattern the connection password probably already uses rather than add a separate scheme. On write, I run the value through SecurityCryptography.Crypt with ConfigSharedData.Instance.ConfigSettings["SecurityKey"]. On read, I pass the stored string through Crypt with the same key. All four writers have to change together, or some rows will end up encrypted and others plain, and the loader can't tell them apart.

Some cases still need a look. Rows written before this change hold plain text. The read sits inside a bare catch, so a value that fails to decrypt would probably just leave Vault_Password unset instead of surfacing an error. I should also check what the extension form .Crypt(...) does when Vault_Password is null.

For the test, I'll use a scratch Postgres database and load the settings so the SecurityKey is available. I'll save a DBModel with UsePassword_Vault set and a known vault password, then read the raw VAULT_PASSWORD column through GET_DB_CONNECTIONS. Decrypting that column with the same key must give back the original value.